A unit's fight state can't be switched to an empty mask. When the edits during a state switch clear every flag, the pending mask equals None. The in-progress check then reads that as "no switch pending", so the resolver never applies it and the unit keeps its old state. A transition to "no states" is legitimate, for example dropping out of all combat states. It should be committed like any other change while still skipping writes when nothing changed.

Right now UnitFightState uses None in _newStateMask as a sentinel meaning "no switch in progress". Both StateSwitchInProgress overloads compare _newStateMask against None. EndStateSwitch writes the state back only when the pending mask differs from the current one, or when ignoreSameMaskCheck is set. The trouble is that None is also a valid target mask. If the current mask is non-empty and the edits clear it, EndStateSwitch sees a difference and writes the component. But the stored _newStateMask is None, so StateSwitchInProgress returns false and the resolver never commits it. The doc comment even admits this ("reads as no switch").

I could reserve a special enum value as the sentinel, but that would pollute the flag enum and could collide with bitwise edits. Instead I'll add a separate bool, _switchInProgress, that records whether a switch was actually written. EndStateSwitch sets it to true at the moment it decides to write. It stays inside the same condition, so the same-mask skip still leaves no switch marked. The commit path clears it along with resetting _newStateMask to None, and the constructor sets it to false. Both StateSwitchInProgress overloads read the flag instead of comparing masks. The field doesn't need SerializeField because it's transient runtime state. I'll update the summary and the EndStateSwitch comment to match.

Edge cases: ignoreSameMaskCheck with an identical mask now counts as an in-progress switch, and that seems to be the intent of forcing the write. Any other code that reads _newStateMask != None as the in-progress signal still needs checking. A test should start from a non-empty current mask, clear all flags, end the switch, and assert that StateSwitchInProgress is true and that the commit leaves the current mask None and the flag false. It should also check that an unchanged mask stays not in progress.